When the search-form dialog generates a Search command, every parameter of the chosen persistence method comes out hard-coded. This happens even when the form has a criteria field with the same name, such as a "name" parameter next to a Name box. The search then ignores what the user types. Parameters whose name matches a criteria field should take their value from that field's control. All other parameters should keep the defaults derived from the method's signature.

When the OK handler builds the Search command, it creates a SearchCommandDescriptor and passes it to Common.SplitMethodDefinition, then calls AddCommand. The parameter descriptors that come out of that step are probably hard-coded defaults taken from the method signature. Nothing connects them to the criteria FieldDescriptors the manager already holds. So I want to add a pass between the split and AddCommand that rewrites matching parameters. The descriptor only carries PrimaryTarget and the parameter descriptors, not parameter names. To get names, I reflect over _manager.PersistenceObject.GetMethods() and pick the first method whose Name equals PrimaryTarget and whose parameter count matches ParameterDescriptors.Count. Overloads with the same count make this ambiguous. Matching on the full definition would be stricter, but name plus count is probably enough for generated persistence classes. Once a method matches, I return, so later overloads are never considered.

For each parameter, I compare fd.Field to the reflected parameter name, case-insensitively, so "name" binds to Name. I only touch a parameter still marked eHardCoded. I switch it to eFromControl, set Control to the field's control, and clear ParameterValue. Non-matching parameters stay as they were. A test should run the search dialog for a method like Search(String) and assert that the string parameter becomes eFromControl bound to the Name box. It should also assert that a parameter with no matching field stays hard-coded with its value.